The test harness's login helper builds the current user itself. It reads the user record and role rights straight from the data layer and assigns them to Program.CurrentLoginUser, bypassing the real login screen. Tests therefore never exercise the logic users actually go through when signing in, and any check or setup that screen performs is silently skipped. The helper should log in the way a user does and fail loudly, with the reason, when the login is refused.

Right now the helper calls UserDAL.Get with the hashed password, sets UserID on the result, loads AccessRightSet from UserRoleDAL by CharactorNo, and stores that on Program.CurrentLoginUser. Whatever FrmLogin.btnOK_Click does beyond that is never run. That covers how it builds LoginUser, any refusal, and any side effects. A wrong password probably also gets through unnoticed, or ends up as a null dereference instead of a clear failure.

I'd rather drive FrmLogin itself. I show it modally and let a Dialogs hook fill txtUserID and txtPwd when the form comes up. Then I post the btnOK_Click call with BeginInvoke so it runs inside the dialog's own message loop, and any refusal message box is answered there. If the click doesn't leave DialogResult as OK, I set Cancel so ShowDialog returns. Calling btnOK_Click on an unshown form, as TryLogin in the new shell tests does, is fine for asserting refusals. But the helper needs ShowDialog's result and the form's LoginUser.

With this, the data-layer usings go and System comes in. If ShowDialog isn't OK, I throw an InvalidOperationException naming the user and joining dialogs.Messages, so a test's setup failure says why. Settings loading stays as it is. A test should pin down that a valid user ends up with CurrentLoginUser set from the form, and that a bad password raises the exception carrying the refusal text rather than hanging on a message box.